The free-mode job test only proves that slicing a LianPu jets three fruit and scores a point. It never checks that the lion launches its own scheduled fruit, so a lion that launched nothing but the LianPu would still pass. The language test checks the menu only at startup, from the stored setting. A language switched during a round is never shown to reach the menu when the player quits back to it. The job tests should cover both behaviours: the lion's fruit come out of its mouth on schedule, and the menu follows an in-play language switch.

Today the lion test looks just after a sweep at 15 seconds. It asserts the score is 1 and that three pool objects sit above 1.95 in height, then checks the game-over title on the next look. Nothing asserts that the apple or watermelon in the lion's schedule ever appears. I also want the LianPu to be the last fruit the lion throws, so the apple and the watermelon can be watched first. The scene fixture's schedule puts the Watermelon at 24 and the LianPu at 20, and the other timings follow from that. I add looks at 12.32 and 15.44 to catch the apple and then the watermelon. The sweep moves to 19.1 with a different start point, and the score and jet checks move to the third look and the game-over check to the fourth.

To say a fruit came from the lion, I tell it apart from the pipe fruit by position. The pipes launch on a line at z 1.5, and the lion throws towards the player, so its fruit's third coordinate does not begin with "1.50)". Sound lines are skipped as before. Single makes the test fail if there are none or more than one. This relies on the look parser keeping several clones of one pool name apart. It probably keyed them by full name until now, so clones overwrote each other, and the harness needs to number the duplicates. With more fruit in flight the pool template size may also need raising.

For the language, the existing stored-language run starts in English and checks the menu at look 0, and those checks stay as they are. I extend its script so that after the first look it switches the language to Chinese and starts a round. It then presses back, swipes down twice and presses the touchpad to reach the quit button, and waits for the menu. The harness needs a script line that switches the language through the localization manager. It should reject an unknown name rather than ignore it quietly.

The test then pins down that the second look shows "经典模式" on the Classic label and the Chinese title sprite. A menu that reads the language only once at startup would fail here. Other tests that depend on the lion's fruit order, such as the GameModeTests pipe-fruit count, probably need their timings checked against the new order.